When a camera is newly added to tb_iocar_dev, its first lookup by cam_id or by token still returns no device, even though the cache has just been reloaded. The cam_id lookup also writes the now-registered camera into tb_iocar_dev_sn as unknown. A camera that exists in the database should be found on its first lookup, and only cameras that really are unregistered should be recorded.

Right now, when GetCache misses, it calls Setcache(0), then SaveSn(cam_id) without any condition, and then searches cc again. cc is the list it read before the reload, so it is probably the old cache object and the reloaded data never gets searched. As a result, a camera inserted since the last load comes back null on its first call and its cam_id ends up in tb_iocar_dev_sn. GetCacheByToken does the same thing with Setcache(1) but never searches again at all, so a token miss always returns null for that call.

The fix is to read the list from DataCache again under Macdata after Setcache and search that, and to call SaveSn only if the second lookup is still null. That keeps the rule that unregistered cameras leave a trace. The token path gets the same second lookup but stays without recording, and its comment has to say so. A test should insert a camera, look it up once and get it back, check that tb_iocar_dev_sn still lists only the truly unknown id, and then do the same first-call lookup by token.